The debug-log test for the watermark settings builds its store host by hand: it puts a product on, then saves Enable and showDebugInfo separately. The other tests share a single setup path. This test should start from that same product-with-picture setup with debug on, so it stays consistent and shorter.

Today With_debug_on_Delete_files_writes_the_log_that_GetLogFile_downloads creates a bare StoreHost. It checks that GetLogFile redirects to ConfigureUrl, then calls PutOnProductAsync and SaveAsync with Enable and showDebugInfo set to true. StoreHost already has StartWithProductPictureAsync, which takes a first argument and extra setting pairs, so I can pass an empty string and ("showDebugInfo", "true") and drop the hand-written steps. What the empty first argument controls is unclear from this test, so I still need to check it. I also need to confirm that the helper turns Enable on, as the old SaveAsync call did.

One thing changes in meaning. The first GetLogFile check now runs with the watermark and debug already on, not on a fresh host. It should still redirect, because no picture has been requested yet and so probably no log exists. That makes the check stronger: the log appears only after DeleteWatermarkFiles. Everything after the setup stays as it is.